When storing a row, any failure in the insert or in the import log confirmation leaves the connection open and the transaction and command undisposed. Resources should be released and the connection closed even when something throws, so failed imports don't leak connections.

Right now the store path opens the connection if it's closed, begins a transaction, runs the insert through a SqlCommand with AddParm, calls ilog.Confirm with ilog.Stored + 1 on the same transaction, commits, and then disposes and closes by hand. All of that cleanup runs only on the happy path. If ExecuteScalar or Confirm throws, the transaction is never disposed, the command is never disposed, and connection.Close never runs, so the connection stays open and the exception propagates.

I'll wrap the transaction and command in using blocks and put connection.Close in a finally. Disposing an uncommitted transaction rolls it back, so the insert and the confirmation still stand or fall together. The explicit Dispose after Commit can stay, since disposing twice does no harm. stored stays false when an exception escapes. A test should force Confirm to throw and check that the connection ends up closed and that no row was inserted.